Several local variables in SystemMgr have names that say the wrong thing. They make the gold and level formulas, and the sound helpers, harder to read than they should be. In the gold-per-level calculations, a variable named "zero" actually holds how many digits the level has. In the BGM setup, a plain GameObject is named as if it were a manager. In the level-up sound, the object found in the scene and used as the template to copy has a vague name. I want these locals named for what they hold, with behaviour left exactly as it is.

In UnitDigGold and HomeLevel, the code takes _lv.ToString().Length and stores it in _zero. It then multiplies that into the result: _lv * 2 * _zero * _allBuffEarnGoldUp in the first, and _lv * _zero * _allBuffEarnGoldUp in the second. The value is the number of decimal digits in the level, not a count of zeros, so anyone reading the formula is likely to misread how gold scales. Calling it _digitCount makes the formula read as what it is. In BgmCall, the local _bgmMgr holds a freshly created GameObject named "BGM" with an AudioSource on it. It manages nothing, so _bgmObj fits better. In SoundPlayLevelup, _transObj is the scene object "Sound_Levelup" that gets instantiated. Since each level-up plays on its own copy, naming it _levelupSoundOrigin shows that it is the source being cloned, while _soundObj stays the copy.

This is purely a rename of locals. All of them are scoped to their methods, so nothing outside these methods can refer to them and no other code needs touching. I am keeping the statements and their order as they are, including the repeated GetComponent<AudioSource>() calls and the SetActive(false)/SetActive(true) toggle that starts the clip. Caching the AudioSource would be tidier, but it is a separate change and would blur a review that is meant to be behaviour-neutral. The string literals "BGM" and "Sound_Levelup" must stay identical, because the second one is looked up with GameObject.Find.

There are no real edge cases to check, because the expressions keep the same operands and the same operator order. If there are tests, they should confirm that UnitDigGold and HomeLevel return the same values as before for levels on either side of a digit boundary, such as 9, 10, 99 and 100. They should also check that BGM and level-up sounds still play. In practice, a compile and a quick play-through should be enough.